Saving the enabled virtual data series to a file checks the FLUXUS format support and writes the data through an explicit cast from the old raw-data enum value. The device library has renamed its commands, states and formats, so this save path no longer lines up with it. Saving must keep splitting series into savable and not-savable ones and write the savable ones in the FLUXUS file format as before.

The save routine takes the enabled, non-setup entries from VirtualDeviceData.VirtualDataSets. It splits them by whether AvailableDataFormats contains (FluxusDataFormat)EFluxusDataFormat.RawData. It asks the user about any series that cannot be saved, then calls ToStream with that same cast value on the file stream for each savable series. The cast relies on an enum value mapping onto the format type. With the library's renames, which I see across other view models (the TransmitterIdle and FileActive states, and commands like RestartDevice and DeleteDataSets), the right value to use now is the named FluxusDataFormat.FluxusFormat. Keeping the cast would probably either fail to compile or silently compare against the wrong format.

I use FluxusFormat in all three places: the savable filter, the not-savable filter and the ToStream call. They have to agree. If the filter and the writer used different values, a series could pass the check and still be written in a format it does not support. The enabled and non-setup filtering and the user prompt stay as they are. A test should pin down three things. A series whose AvailableDataFormats includes FluxusFormat is written to the stream. One without it lands in the not-savable list. Setup series and disabled series are skipped.